A delayed task added with AddDelayTask can hang the application if it calls AddTask to queue a GUI task. Delayed tasks run on the GUI thread, so queuing GUI work from them is a natural thing to do. This should work for both zero and positive delays. The delayed task should run, the new GUI task should be queued, and neither the GUI thread nor the dispatching thread should block forever.

Today, when a delayed task is due, the dispatching thread takes lockObj and then calls RootGUI.Invoke. For a positive delay, that thread is the timer callback. Invoke is synchronous, so the dispatcher keeps holding lockObj while the UI thread runs the task. Exec takes lockObj on the UI thread too. AddTask probably takes it as well, which I still need to confirm. So a task that queues GUI work blocks on a lock held by a thread that is itself waiting for that task to finish. That is a deadlock. The same wait can occur if Exec is already running on the UI thread when the dispatcher grabs the lock.

The fix is to swap the nesting in both the zero-delay and the timer branches. Invoke comes first, and the delegate takes lockObj on the UI thread itself. The task still runs under lockObj, as Exec runs, so tasks stay serialized. The dispatching thread no longer holds anything while it waits. A nested AddTask then re-enters a monitor already owned by the UI thread, which is allowed. The try/catch logging stays inside the lock, and RootGUI must still be set beforehand.

A test should create a real form on its own GUI thread with a message loop. It schedules a zero-delay task that calls AddTask and signals an event. It waits up to a timeout for the signal, exits the loop, then asserts that the signal arrived rather than hanging.